The GLASS-AMR aggregated export always writes UNK for the age group, and in our test data UNK for the origin too, even when the laboratory records each patient's age and date of admission. The RIS and samples files should carry the real GLASS age group (such as 45<54) and, where the admission date allows it, the infection origin (such as HO for a specimen taken on the fifth day in hospital). Without these, countries lose the age and origin stratification that GLASS asks for. The end-to-end export test should prove that both strata reach the files.

Today the writer of the GLASS tables takes the sex from row 1 and the origin from row 3 of each macro's result, but writes the library's UNKNOWN code for the age group in both the RIS row and the samples row. The test laboratory in RunJob also has no age or admission field. So the expected lines, "GBR,2025,DS3,BLOOD,ESCCOL,F,UNK,UNK,AMP,1,0,0,0,0,0" and "GBR,2025,DS3,BLOOD,F,UNK,UNK,2", cannot tell a working stratification from a broken one.

The production side has two gaps. The analysis set-up adds an AGE_GROUP work field only when a summary row is the age field, and nothing prepares a hospital-day field when a row is the date of admission. So the origin row of GLASS.rpt has nothing to classify. I plan to treat both the same way: detect the row variable, append the text field (AGE_GROUP or HOSP_DAY) if the laboratory lacks it, and let ReadDataRecords fill it through CalculateAgeGroup and CalculateGLASSInfectionOrigin. The writer then reads CODE2 as the age group, and falls back to UNKNOWN when AgeGroups.SortOrder does not recognise it, just as an empty CODE3 already falls back for origin.

For the fixture, I prefer giving the laboratory raw inputs over pre-computed age groups. That means an Age field (Text, Origin section) and a Date of admission field (Date, Location section), placed after Sex. Age groups and origins then come out of the same derivation path a real laboratory uses. Storing an age-group column directly would skip exactly the code I am changing. The CREATE TABLE and every INSERT have to gain AGE and DATE_ADMIS in the same positions as the configuration lists them, or values shift into the wrong columns.

All four patients get age 45 and admission on 2025-02-01. Giving everyone the same values keeps the existing grouping intact. The two blood women still fall into one stratum, so the samples count stays 2. The resistant woman's ampicillin result still stands alone, and the man and the urine isolate keep their own rows. Her specimen date of 2025-02-05 makes it the fifth day in hospital, which should classify as HO. Age 45 should land in 45<54. RunJob is shared, so other tests that call it are probably unaffected, but I still need to look at them for assertions on column positions or UNK values.

The comment above RunJob and the one on GlassExportWritesTheRisAndSampleCounts should mention the new fields and explain why HO and 45<54 are expected. A later reader should not have to work out the date arithmetic. The GLASS-Fungi form test elsewhere uses related data and should now see 45<54 for its woman. Its origin stays UNK there, probably because that template has no origin row fed by the admission date. I will confirm that rather than assume it.

The test should pin down that the RIS line reads F, HO, 45<54 for the woman's resistant blood E. coli with the counts unchanged. The samples file should keep its exact header and contain "GBR,2025,DS3,BLOOD,F,HO,45<54,2". Together these show that the age group and origin both make it from the raw record through the analysis rows into both GLASS files. They also show that the no-growth culture is still counted among the sampled women.